The converter's display-setting switches do not work for the brightfield-only case: turning on the brightfield display setting while keeping fluorescence original has no matching setting. I want brightfield images shown with their stored display curve and fluorescence kept raw, so every switch combination behaves distinctly and predictably.

The DisplaySetting getter turns ApplyDisplaySettingBF and ApplyDisplaySettingFL into one DisplaySettingsFlags value. Two of its branches name BF and FL, but the enum only has Never, Always and FluorescenceOnly. FL is clearly meant to be FluorescenceOnly. BF has no counterpart at all, so the brightfield-only combination cannot be expressed. I am adding BrightfieldOnly = 8 to the enum and renaming both references, along with the doc comment.

The getter cannot decide between mapped and raw because it never sees the image. That decision belongs in CZIImageProps, which knows SrcPixelType. There, BrightfieldOnly becomes Always for Bgr24 and Never for every other type. Downstream code then has to read that resolved value. BitmapProps and the getTile branch should use SrcCZIImageProps.ApplyDisplaySetting. If they kept the raw parameter, BrightfieldOnly (which is not Never) would send fluorescence data down the display path.

A test should run both samples under all four flags and check one pixel each:
- fluorescence gives 60 raw and 86 mapped;
- brightfield gives 120 raw and 172 mapped.